Several local variables and anonymous-delegate parameters in the Ship partial class have names that say nothing about what they hold. There is `num` for the frame delta time fed to the on-movement effect spawning, `flock2` reused for two different lambdas (hostile flocks and friendly flocks), and `AX1`/`AX` for the arrival-distance thresholds. This makes the flock-balancing and arrival logic hard to read and review. Please give these descriptive names so the intent is obvious at a glance. Behaviour must stay exactly the same.

The on-movement effect code reads the game delta time from `World.Instance.GetGameDeltaTime(true)` into a float called `num`. It adds that to `accumulatedOnMovementSeconds` and then passes it as the last argument to both `CreateEffect` calls, one in each branch of `ShouldStayRelativeToEntity`. Nothing about `num` tells a reader it is a delta time. I want to call it `deltaTime`, which matches the method it comes from and what `CreateEffect` does with it. It is used in three places, the accumulation and the two calls, and all three need updating together.

In the squadron-balancing block there are two anonymous delegates back to back. Both name their parameter `flock2`. The first goes to `DoForFlocksThatAreHostileToMe` and counts flagships to work out `neededAttackSquadrons`. The second goes to `DoForFlocksThatAreFriendlyToMe` and counts non-flagship, non-player attackers into `currentAttackSquadrons`. With the same name in both, it is easy to misread which set of flocks a given check applies to. That matters most for the `Side.SideType == CombatSideType.Player` test, which adds to the count in one delegate and returns early in the other. Naming them `hostileFlock` and `friendlyFlock` puts the distinction in the code itself. Each name is local to its own delegate, so there is no risk of capturing or shadowing anything from the enclosing scope. I also have to catch every use inside each body: the `GetLeadShip()` calls, the `Side.SideType` checks, and the `Behavior` check in the friendly delegate.

The arrival check has the same problem. `AX1` holds `CollisionRadiusPositioning` for the solo-ship shortcut, and `AX` holds that radius plus 60 for the general case around the offset slot. Those names hint at nothing. I'll use `soloArrivalRadius` and `arrivalRadius`. The solo case returns true when the distance is not greater than the radius, and the general case returns false when the distance is greater than its radius. I'm leaving both comparisons exactly as they are, including the negated `!( ... > ... )` form in the solo branch. Rewriting it as `<=` would be equivalent for ints, but this task is only about names, and touching the logic would make review harder.

I considered going further: turning the 60 into a named constant, or flattening the delegates into loops. Both are reasonable, but they widen the change. A named constant means choosing a home and a name for a tuning value, and that decision belongs in its own change. Keeping this to local renames makes it trivially verifiable.

For edge cases, what I need to check is that no new name collides with a field or property on Ship, since that would silently change meaning through shadowing. `deltaTime`, `arrivalRadius`, `soloArrivalRadius`, `hostileFlock` and `friendlyFlock` are probably not existing members, but I should check before settling on them. These are all locals, so nothing outside the file can reference them. No other file needs to change.

Since behaviour is unchanged, a test should pin existing outcomes rather than anything new. That means the same `neededAttackSquadrons` and `currentAttackSquadrons` for a given mix of hostile and friendly flocks, the same arrival result at distances just inside and just beyond `CollisionRadiusPositioning` and that radius plus 60, and the same delta time passed to `CreateEffect`. Mainly, though, it has to compile cleanly with no stray references to the old names.